The admin endpoints that start, resume and pause a scheduled task all answer GET requests, yet each one changes state: it runs a job or alters the task's schedule. A link click, prefetch or crawler could trigger a job run or a pause by accident. These three actions should accept only POST, so that a plain GET no longer causes side effects.

ExecuteJobAsync, ResumeTaskAsync and PauseTaskAsync on this controller are routed with HttpGet on "start/{id}", "resume/{id}" and "pause/{id}". Each requires the "ScheduledTask.Admin.Tasks.Update" policy and passes the id to _tasksAdminAppService. They are state-changing operations on the GET verb, which should be safe. The fix is to switch the attribute on each to HttpPost and leave the route templates, policy and method bodies as they are. None of them needs a body, since the id comes from the route. I considered PUT for pause and resume, but POST fits command-style actions like "start" and keeps the three consistent.

Any client that calls these with GET will now be rejected, so callers must change. That probably includes a front end I still need to check. The integration tests call CallAsync with only a path, which seems to issue a GET. I'll pass an empty body as a second argument so CallAsync sends a POST to start, pause and resume. The existing assertions on task logs should still hold and will confirm the endpoints work over POST.